The notification registrar logs its "client is treated as connected" debug message under a bare "Notification" string rather than a real log category. That keeps it out of per-category level filtering, and the message is built even when nothing would be logged. It should log on a proper Notification category that can be filtered and silenced like the others.

Today the registration path calls Log.Debug with the message and a literal "Notification" string. The logging class already exposes named categories as static readonly LogCategory fields with NoInlining getters, such as Core and Localization. Those are what the per-category filter keys on, so a stray string does not fit that scheme. The clean fix is to add a notification field and a Notification getter in the same form, so the registrar can refer to it by name. The component log then gates the line on IsActive and writes it through WriteLine on that category.

I am keeping the accessor pattern identical to the existing ones rather than inventing a lookup by name. Since LogCategory is built from the string "Notification", the category name stays the same text the registrar already passed. The registrar call site has to change alongside this. The component log needs IsActive, WriteLine and Default, and the global Log needs IsActive.

A test should pin down three things. Disabling Debug for LogCategory.Notification suppresses the registration line. Enabling it logs the line under the "Notification" category. The connect message is still sent either way.